When a session's schedule is refreshed, a changed "display content after" time (session_content_display_time_after) is not applied to the existing row. It keeps its old value while the other live-content fields update. Organisers expect the edited timing to take effect on refresh, like its sibling fields.

UpdateSessionContent in EventSchedule copies the waiting-room fields, session_content_display_time, display type, button label and rating fields from the incoming object. Its doc comment says it deliberately leaves session_content_description, session_content_display_time_after and sidestream_url untouched. So a new "after" time never reaches the stored row, and the content window can't be shortened or extended without recreating it. The after-time is timing data like session_content_display_time, not descriptive content, so excluding it looks wrong. I'll copy it next to the other display-time assignment and take it out of the comment, which will still list description and sidestream_url as preserved.

The matching copy method in the rallavio namespace has the same gap and needs the same one-line fix so the two stay consistent. One thing to check is what the incoming value looks like when no after-time is set. Copying it unconditionally will overwrite any existing value, which is probably intended. A test should update a row whose after-time differs and assert it now matches, while description and sidestream_url keep their old values.